The configuration tool's view models no longer build against the current shared libraries. The service-locator namespace has moved, and the settings model now holds the debug level as a log level rather than an int. Saving the debug level should compile again and still write the same value the event service expects.

Today this view model imports Microsoft.Practices.ServiceLocation, which is the old namespace of the service locator package. Its debug-level save handler also casts DebugLevel to int before assigning it to SettingsService.EventMonitorSettings.DebugLevel. The existing comment explains that as reversing a cast made in the constructor. ServiceSettingsModel now takes a LogLevels value directly, so the int assignment no longer fits. The other view models are switching to CommonServiceLocator at the same time, so this file has to follow or the project won't build.

I'll assign the LogLevels value straight through, with no cast. I'll also reword the comment to say that the integer form only applies when the settings file is written. The constructor probably still casts in the other direction, so it needs a look to confirm it reads the enum directly. A test should save settings with a level such as LogLevels.Debug, then check that the service-side loader reads back the same integer and that the tool loads the same level back.